Saved games do not reliably come back as they were saved. After continuing from the auto-save or loading a slot from the game menu, some world objects, quests and town buildings can return as a more general kind than the one saved. For example, a town's first building may no longer be its town hall. Saving and loading should preserve every object's exact kind, so that a reloaded world (day, gold, party, owned town and its buildings) matches the world that was saved.

The world object list, the quest list and the town's building list each map element names to types through a stack of XmlElement attributes. Several of those entries are general types that sit above more specific ones in the list: InteractiveWorldObject, DungeonWorldObject and Town among world objects, Quest ahead of MultiStageQuest, and Building and BuildingStore among the buildings. The serializer probably walks these mappings in declaration order and takes the first type the object is assignable to. If so, a subclass such as TownProxy or CapturableTown (if they derive from Town), or a building derived from BuildingStore or Building, gets written under its base type's element name. On load it then comes back as the base type and loses its own fields and behaviour.

I could give the serializer an exact-type-first lookup, but the same attribute pattern appears in several lists and the serializer's matching rules still need a careful look. Reordering the attributes fixes this without touching serialization code, and it leaves existing element names unchanged so older saves still parse. The rule is that each general type goes after every type that derives from it. The Town building list needs the same reordering. Any other XmlElement lists elsewhere need checking for the same problem.

A test should run a real round trip. It starts a new game, ends a turn, restarts, continues from the auto-save, then saves to a slot and loads it again. Each time it asserts the day, the gold, four active party members, and that the owned Town's first building is still a BuildingTownHall.